The history-deal summary views merge buying and selling. When "2" (per product) or "3" (per product and day) is chosen, rows are grouped by entrust property. A buy and a sell of the same goods therefore collapse into one row. Its amount, money and average price mix both sides, and the side column the grid shows stays empty. Each product should instead get one row per side, or per side and day, with that side filled in. A trader who both bought and sold a goods in the period can then see each direction's volume and average price separately.

Today both gather methods build their keys from ProdCode, ProdName and EntrustProp, and the per-day one adds DealDate. The key's EntrustProp is renamed EntrustWay and copied into the summary model's EntrustWay. Sums of DealAmount and DealMoney follow, and AvgBalance is total money over total amount, guarded to 0 when the amount is zero. Entrust property describes how an order was placed, not which direction it went. So a buy and a sell of CCER0002 with the same property land in one group. The totals add both directions together, and the average price blends what was paid with what was received. The grid column for these views is EntrustBs, so the value written to EntrustWay probably never reaches the screen either.

The fix is to group on the side, EntrustBs, instead of the property and carry it through under its own name. GatherCodeOpModel and GatherOpDateModel then get m.EntrustBs rather than m.EntrustWay. I could keep EntrustProp and add EntrustBs to the key. But then one side could be split across several property rows, and nobody asked for that split. The visible column is the side, so the side alone should define a row next to product and, for "3", date. Keeping the anonymous member named EntrustBs also removes the odd EntrustWay alias, which hid which field was really used.

The summary models have to expose an EntrustBs member for this assignment to compile and bind. I still need to check whether each one already has it, and whether the EntrustWay member becomes unused after this. The doc comment on the gather command and the inline comments should say "side" rather than "entrust property" so they match. The rest of the method logic stays as it is. That covers the zero-amount guard on AvgBalance, the visibility switching between the two summary panels, and the rule that a missing list forces the plain view.

Edge cases are mostly about keys. A product with deals on only one side still yields exactly one row, as before. For "3", a product with both sides on the same day gives two rows for that day, and each row must carry the right date and side. Grouping on ProdName along with ProdCode is unchanged, so a product whose name differs between deals would still split. That behaviour was there before and I leave it alone.

The test should create deals on both sides of one goods. One is a sell into a listed buy, and the other is a buy picked from a listed sale. The history list then holds one more deal than before. Running gather "2" should show the buy and the sell of that goods as two separate rows, each with its own amount, money, average price and side. Running "3" should show the same split per day. It is also worth checking that every visible grid column names a property the row model actually fills, which would catch this kind of mismatch again.